Under Mono, once the launcher opens the receiver window, other windows the receiver opens, such as the FDM Duo sync window, cannot be closed, either from code or by their own close box. The launcher should still wait for the receiver to close before closing itself, without this side effect.

Right now the launcher creates the MiraLin.Form1 receiver and calls sampler.ShowDialog() in both branches, relying on its blocking to keep the launcher alive until the receiver closes, and then calls this.Close(). Under Mono, while a modal window is the active one, no other window closes, neither through Close nor through its close box. That breaks the sync window the receiver toggles open and closed. I can keep the blocking behaviour without modality. I'll show the receiver modelessly and pump messages with Application.DoEvents until it is disposed, sleeping briefly each turn so the loop doesn't spin. Both branches share one helper. Checking IsDisposed covers both the close box and a programmatic Close.

The btnDuo Click handler changes alongside this. Under Mono a mouse click also raises Click with plain EventArgs, which would toggle the window a second time, so only MouseClick should toggle it. A test should click btnDuo the way Mono's X11 driver delivers it, then assert the sync window is open, visible and stays open.